Table models built with an explicit list of parameters should take their period constraints from those parameters rather than from the values defined in the taxonomy. Nothing covers this yet. A regression here would silently render tables for the wrong reporting period. Derived parameters such as the previous period end must follow the override as well.

The expression tests already show that setting refPeriodEnd on a taxonomy changes prevPeriodEnd, which is computed from it. They do not check what happens when a parameter is passed to the SModel constructor. To test that, I need the refPeriodEnd qualified name and the xs:date helper in the table tests. Both are private to ExpressionAndFilterTests today, so I am moving them into Sample as RefPeriodEnd and Date, and pointing the expression tests at the shared copies.

For the override, I load a second taxonomy, set refPeriodEnd on it to 2020-06-30, and hand that Parameter to an SModel built over a freshly loaded taxonomy. If I took the parameter from the model's own taxonomy, the test could pass just because that taxonomy's value was mutated. Using a separate one means it can only pass if the model uses the parameters it is given. The test checks two things on the x axis. The first cell's constraint must be ":period=2020-06-30". The second cell's second constraint must be "prev:period=2019-06-30", which shows the dependent parameter is re-evaluated against the override and not left at the taxonomy's original value.